The battle test suite has no check that the on-screen move stick actually steers the leader. Scenario B3 ("the move stick runs the leader the way it is pushed") is untested. We need a test that proves pushing the stick moves the leader in that direction without drifting sideways, and that releasing it stops him. Otherwise a broken joystick could ship unnoticed.

The fixture already gives me Play, Enter, Until, Leader and GameHost helpers. The neighbouring tests cover attacking and B4 auto-play, but nothing drives the move stick. The awkward part is that user units have bUseAuto on, so the AI would move the leader too and hide what the stick does. I turn bUseAuto off for every user-type unit in Units.lstUnit. Then I wait 120 frames so the leader settles before I record his start position.

To drive the stick I press Joystick_move through GameHost and set UIJoystick.position to (1, 0) directly. Dragging through real touch input would be less exact. After 30 frames the test checks that x has grown by more than 1 and that z has moved less than 0.5, so the direction is pinned and not just "some movement". After release I wait 30 frames for any deceleration, take a position, wait 30 more, and require the drift to be under 0.01. Measuring from the release moment would count the wind-down as movement. Enter(2010) is probably a plain field stage, but I should check it has room to run along +x.